The pie chart's slice-label placement choices (no label, on the slice, outside, with an arrow) are identified by generic words that other options also use, such as the legend's inside placements. They need distinct identifiers so a saved or looked-up choice resolves to exactly one meaning.

Today the placement constants hold the plain words "NONE", "INSIDE", "OUTSIDE" and "ARROW". I am reworking neighbouring options in the same base: the legend position now has outside places keyed by position codes and inside places keyed by names that start with "INSIDE ". That makes a bare "INSIDE" key for pie slices easy to confuse with those names. "NONE" and "ARROW" are just as generic. So I rename the values that carry meaning only for slices: "NOSLICE", "ONSLICE" and "ARROWSLICE". "OUTSIDE" stays as it is. Renaming the constants' names would ripple through every reference, but changing only their values keeps the C# references intact.

These values are probably option keys and not the emitted SLICE= code. I still need to check that the SAS text comes from a separate mapping and does not come from these strings. Otherwise the generated PIE statement would break. Saved task states that hold the old values probably need translating on load. A test should load an old state with each of the three old values and confirm it picks the right option and still emits the same SLICE= text.